The chart's public grid-drawing method is spelled "PlottGrid", with a doubled "t". The typo shows up in the public API and in IntelliSense and looks careless. Rename it to the correctly spelled PlotGrid so callers use the proper name.

The public method that clears every canvas child and draws the spokes is named PlottGrid. The period switch calls it for DAY, WEEK and MONTH with 48, 56 and 62 spokes before setting the labels. The name is just a misspelling, and because the method is public it leaks into the API surface. I'm renaming it to PlotGrid and updating those three call sites. The doc comment and the behaviour stay exactly as they are.

Since the method is public, I still need to search the whole solution, XAML and any reflection or string-based lookups for "PlottGrid". Those would break silently or at compile time. I could keep an [Obsolete] forwarding alias for outside consumers. I'm doing a clean rename because this looks internal to the project, but that assumption is worth checking. A test only needs to confirm that each period still draws the grid with the same spoke count and labels. Nothing about the logic changes.